Video promotions in the lobby depend on the ad SDK reporting a rewarded video as ready, but the SDK class only reports one when a test hook forces it. The game's own requests to cache a video have no effect, so a video promotion is probably never shown outside that hook. A video the game caches should become available, and playing it should use it up. A second press on Watch must not play it again or pay the reward twice, so players can't collect coins more than once per video.

Today the rewarded-video test has to call Chartboost.HaveRewardedVideoForTest before starting the lobby. Without that call the video promotion stays hidden even after its image loads; a separate test, VideoPromotionIsHeldBackWhileNoVideoAdIsReady, asserts exactly that. So availability comes from a test-only switch and not from anything the game does. The cause is probably that the Chartboost cache call ignores the location it is given and the availability check returns a fixed answer.

My plan is for Chartboost to remember which locations have a cached rewarded video in a static set, cachedRewardedVideos. A cache request adds the location, the availability check looks it up, and showing the video removes it. That matches how the network behaves, and it lets me drop the test hook rather than keep a second path that only tests use. Because the set is static, it would leak between tests, so the shared per-test reset has to clear it, the same way it already clears the dialog dictionary. The held-back test no longer describes anything real, since the game now caches a video itself, so it goes. Where the game asks for the cache, and whether it does so before the lobby checks for a video, still needs a look.

The edge case that matters is a repeated press. The rewarded-promotion test should press Watch twice and then check that the balance rises by 750 exactly once. The second press finds the video already used, so only one reward can come back from the network.